A name with no voice clip still reports that its audio is playing whenever the source it was given is playing something, even though that sound is not its own. Asking a voiceless name such as Kinoko whether its audio is being played should answer false in that case. That way, whatever reacts to a name's voice is not fooled by unrelated playback.

Right now `IsAudioBeingPlayed` passes an early check that can return false. It then returns `_lastSource.isPlaying && _lastSource.clip == _audioHandle.Result`. For a name with no voice, the audio handle is probably never loaded. Its `Result` then probably comes back as null, or reading it is not well defined. A source that was started with no clip also has a null clip. So the clip comparison probably matches, and the name claims a sound it never had. The existing comment says the clip comparison guards against a reused source, but it does not cover this case. I will check `_audioHandle.IsValid()` first, so the && stops before `Result` is read on a handle that was never loaded. I could instead require a non-null clip, but that only treats the symptom and still touches `Result`. The real question is whether this name has any loaded voice at all.

In the story test I will take Kinoko from the names table and start the shared `AudioSource` with `Play()`. I will call `PlayAudio` on Kinoko and assert that `IsAudioBeingPlayed()` is false. The comment on the table name will say that a voiceless name is not playing, whatever its source plays. Sensei's one-shot check stays as it is.